When serializing an intelligent board configuration, the media flags (wrap PVR, wrap bin, wrap event) are written for every board type, even boards that write no media size. SD card boards also get no media size at all. The binary output should include media size and flags only for media-bearing boards, SD card among them, so the device reads the layout correctly.

Right now the write routine puts out the board type byte. Then, only for CPS_SRAM_Serial, SRAM_2MB or PCMCIA, it writes _mediaSize. After that it always builds a one-entry BYTEFlagsFieldArray of FlagsWORD size holding _wrapPVR, _wrapBin and _wrapEvent, and writes it whatever the board type. So a board with no media still gets those flag bytes before the serial ports. And an SD card board, which does carry media, gets the flags without its media size. Either way the fields after it shift relative to what the reader probably expects.

The fix is to add SDCard to the media condition and move the flag block inside the same branch, so size and flags always go out together. I'll keep the existing odd double-negative condition as it is rather than rewrite it, and only extend it. The read side still needs a look to make sure it uses the same condition. Tests should pin down the byte layout for a non-media board (no size, no flags) and for SDCard and PCMCIA (size then flags).